In the three per-section total calculations (CalcForSender, CalcFeeForSender and CalcForReceiver), the local that holds the filtered tasks is named only after its type, `enumerable`. A reader has to go back to the filtering branches to learn that it holds the tasks belonging to this section. We want the name to say what the collection is, so the loops that add up counts and fees read clearly on their own. Behaviour must stay exactly as it is: the same filters, the same reset of totals, and the same sums.

Each of the three methods starts by narrowing the passed-in listTask to the tasks this section is responsible for. On the sender side, a direct-delivery section takes tasks where IsDirectDelivery is true. Any other section takes tasks whose NextBranchID equals this.BranchID and that are not direct delivery. On the receiver side the filter is BranchID equal to this.BranchID. After the filter, each method clears its totals and runs a foreach over the result, adding to Count, piece counts, fees and the IsBehalf fields. The local holding that result is called `enumerable`. That names what it is, not what it means, and it is the one name a reader needs to follow the loop.

I'll rename it to sectionTasks in all three methods so they stay consistent. I'm keeping this to a rename. I'm not pulling the duplicated sender-side filter into a shared helper, even though CalcForSender and CalcFeeForSender build the same query. That would change structure and widen the review for what is meant to be a readability fix. I'm also leaving alone the null initialisation followed by assignment in CalcForReceiver. It's redundant, but tidying it is a separate concern.

The result is still a lazy Where over listTask, enumerated once per method, so nothing about evaluation changes. The name only needs to be unique within each method. The lambdas use `p`, and the loops use `task` for each element, so sectionTasks collides with neither. The rename applies only to method locals and touches no members, so callers elsewhere are unaffected.

Existing tests around these calculations should pass unchanged. If there are none, a test worth having feeds a mixed list (direct-delivery tasks, tasks routed to this branch, tasks routed elsewhere) into each method. It should assert that Count and the summed fees match only the matching tasks. It should also call each method twice and confirm the totals are replaced rather than accumulated, as the comment about clearing totals says.